Every test that reloads a save through the in-game menu has to copy the same boilerplate. It captures playerBuilder.self before calling Play.Load, then waits until a different, fully loaded station replaces it. Play.Load returns as soon as the confirm button is clicked, so a test that forgets the wait makes its assertions against the old station or one that is still loading. The wanted result is for Play.Load to return only once the newly loaded station is ready, so callers can assert right away.

Play.Load currently clicks through Menu, Load, the save name, LoadGame and ConfirmLoad, and then returns. The reload itself happens later. To cope, SaveLoadTests has a Loaded(before) helper that polls until playerBuilder.self is non-null, differs from the captured instance and is no longer loading, then runs the engine for 0.1 seconds. StationEventsTests, StationSlipsTests and CrewTraderSlipsTests each inline the same capture-and-Until. CrewTraderSlipsTests also folds its trader conditions into that same Until. This logic is duplicated and easy to get wrong.

I'll move the wait into Play.Load. It will capture playerBuilder.self before clicking and, after ConfirmLoad, wait with Until for a new instance that has finished loading. Its summary changes to say so. In SaveLoadTests the helper no longer needs a `before` parameter. Its remaining callers come from the main-menu flow, either StartGame or LoadGame in the no-station case, and for them a non-null, not-loading self is enough. The two in-game reloads there just keep the 0.1-second Engine.Run settle after Play.Load. The other test files drop their capture and wait entirely. CrewTraderSlipsTests keeps only its trader conditions, because the station part is now guaranteed.

I'm not putting the main-menu path through the same identity check. When no station exists yet, `before` would be null, and the plain non-null check already covers it. Putting the wait inside Load also means callers can't capture `before` at the wrong moment. The tests themselves are the check: the saved cells, items, breach flags and room counts should still match after reload with no extra waiting. SaveLoadTests' doubled "headquarters" mood reasons should also still hold. If Load returned early, these checks would read stale state.